The Android ad controller never hears about ad results or about the app leaving and returning around an ad, so video ad outcomes go unhandled. It should receive results through its callback handler and react when the player goes to an ad and comes back.

Right now the WonderAndroidAdCtrler constructor only logs and sets up adPlayer with Init(false). It never calls Listen, and it leaves both andCdGo and listener unset. That means the leave and return handlers are never registered, and nothing routes video ad results to OnVideoAdResult. The note on the constructor already says this. The fix belongs in the constructor because the controller does not work without these pieces. I create the listener through CallBackListenerBase<WonderAndroidAdCallBackListener>.Create(), point its onResult at OnVideoAdResult, keep its gameObject as andCdGo, and then call Listen(true). I do all of this before adPlayer is created, so any early callback already has somewhere to go. The stale doc comment goes away.

Whether Listen needs andCdGo to be set first, and whether the controller ever calls Listen(false) to unregister, still needs a look. A test should build the controller and check three things. First, listener and andCdGo are non-null. Second, a result raised through the listener reaches OnVideoAdResult. Third, the leave and return events are handled.